The builder slot getters for the between-predicate node wrap each ref-returning lambda in an explicit cast to the accessor delegate type before handing it to CreateMemberProxy. The casts add noise and repeat the generic arguments. The code should rely on inference instead, with behaviour unchanged.

GetNotSlot, GetExprSlot and GetExpr2Slot each call CreateMemberProxy<Builder, T>, with the type arguments already given. Each then casts its `(builder) => ref builder.field` lambda to MemberAccessor<T, Builder>. That cast says nothing the compiler cannot work out from the explicit type arguments, because the parameter type already fixes the delegate the lambda converts to. I'll drop the cast and pass the bare lambda. The same kind of redundant cast is being stripped in the related AST builder and visitor files, so this keeps them consistent.

I'm keeping the explicit type arguments on CreateMemberProxy. Without them, and with no cast, a ref-returning lambda might not infer cleanly. Keeping them leaves the overload choice unambiguous. The lambda still returns by ref into the same fields (@not, expr, expr2), so the proxy reads and writes the same storage. A test should confirm that setting a value through each slot's proxy updates the matching builder property, and that the project still compiles with no ambiguity errors.